When a configuration form is opened modelessly, its OK and Cancel buttons do nothing visible. Enter and Escape fail to close it too. These buttons only close a form shown as a dialog. Both buttons, and those keys, should close the form whether it was opened modally or modelessly.

The ConfigurationFormHandler constructor that takes the two buttons makes them the owner form's AcceptButton and CancelButton. That lets Enter and Escape trigger them. But closing depends on the buttons' DialogResult, and WinForms only closes a form through DialogResult when the form was shown with ShowDialog. A form opened with Show stays open after OK or Cancel. I could ask every caller to wire up closing for the modeless case. It is simpler to handle it here, in the one place that already ties the buttons to the form.

I'll attach one Click handler to both buttons. It calls OwnerForm.Close() only when OwnerForm.Modal is false. That way a modal form still closes through DialogResult, and Close is never called on it a second time. The summary comment should describe both paths. The validation that ValidatedForm probably does on close still needs a look, to see how it behaves on this route. A test should show that OK, Cancel, Enter and Escape each close a modeless form, and that a modal form still returns the right DialogResult.